On the edit listening mode page, the tab bar row should collapse to zero height when there is no advanced page, and be 48 tall when there is one. The binding that is meant to drive this does not take effect, so the layout is wrong.

Today the tab bar RowDefinition is bound with the unqualified HeightProperty. Inside a page class, that name probably resolves to the page's own (VisualElement) height property, not RowDefinition.HeightProperty. So the binding targets the wrong property and the row never collapses. The converter also hands back the integers 48 and 0. A row height is a GridLength, so even a correctly targeted binding would likely fail to apply or would fall back to the default.

The fix is to qualify the property as RowDefinition.HeightProperty. The converter should return GridLength(48) and GridLength(0), which keeps the existing ObjectToObjectConverter instead of adding a custom one. The comment already says 48 must match the fixed height given in the row's constructor, so the two values must stay in sync. A test should check that toggling HasAdvancedPage switches the row's Height between GridLength 48 and 0, and that the pad fills the grid when it is false.